When flag 117 is unset, the GameFeat wall in uni_gamefeat creates Android Java handles for the controller, the UnityPlayer class and the current activity, and never releases them. Each display leaks JNI references. These handles should be freed once the "show" call is done.

When FlagManager.Instance.flags[117] is false, the code builds a GameFeatAppController AndroidJavaObject, an AndroidJavaClass for UnityPlayer, and an AndroidJavaObject for currentActivity. It then calls "show" with the activity. All three are locals, and none is disposed. Their global JNI references stay alive until finalization, so every pass through this block probably adds to the count. I could call Dispose explicitly after the call. Declaring each local with a using declaration is simpler. The handles are then released when the if block ends, and that still happens if Call throws.

The handles are only needed for the duration of the call. The Java side keeps its own references, so releasing the C# wrappers should not affect the shown wall. The using-declaration syntax needs C# 8. I still need to check that the project's language version supports it.

The OnApplicationPause code in gameriset already gets a matching cleanup that disposes the old handles before looking them up again. A device test should call show repeatedly and confirm it still works and that the JNI reference count stays flat.